When the classification report (form 079) is exported to PDF, the table columns are sized only from the grid's on-screen widths. A narrow column can therefore break a weight such as the net origin weight across lines, which makes printed numbers unreadable. Every word and number in a cell should stay whole on one line, with the page widened if the table cannot fit otherwise.

Right now the PDF builder passes the visible columns' grid Width values straight to SetWidths, and the page is opened at the chosen paper size, turned for landscape. Column widths follow what the user sees on screen, not what the text needs. When a column is narrow relative to the page, iText wraps inside a word, so a formatted weight gets split. My plan is to measure each column's longest word across the header and every visible row in the bold font, plus a small padding, and treat that as the column's floor. Whatever page width remains goes to the columns in proportion to how far their scaled grid widths exceed their floors. If the floors alone exceed the page, iniciaRelatorio receives their sum and widens the page instead of squeezing. The rows have to be collected before the table is built, because the measurement depends on them.

For the test I want to open form 079 with a culture and an agricultural year set and read the formatted PesoLiquidoOrigem from the first row. Then I export through mnExportarParaPdf and capture the file path from the console message. The test should assert that the extracted PDF text, split on spaces, contains that weight as one whole token.